The XML doc comments in the display-handling, presentation and message-box code indent their summary text with several extra spaces after the triple slash. That differs from the usual single-space style and makes the comments look inconsistent. The summaries should use one space after the slashes, with their wording left unchanged.

Today the summaries on MonitorIdentificationWindow and on its static Display method put five spaces between the triple slash and the text. The same padding is on IFileDialog, DefWindowPresenter, MessageBoxPresenter, CustomMessageBox, IWindowPresenter and WindowPresenter. Yet the param tags next to them, for example on IFileDialog, already use a single space, so even one comment block mixes two indents. The padding is probably left over from an older formatter setting. It has no effect on the generated documentation, but it is noise a reader notices.

I'll change whitespace only, collapsing the extra spaces to one. I won't reflow or reword the summaries, because wrapped lines keep their breaks and the meaning has to stay exactly as written. Other files probably have the same pattern and still need a look. No behaviour changes, so there is nothing for a test to pin down beyond the project still building with its XML documentation intact.